The tutorial walk-through test in TitleJobTests depends on what earlier quest tests left on the shared account. If quest 0 was already reached or cleared, the flow goes another way. Also, when a step fails, its real assertion failure can be hidden by an error from the cleanup. The test should start from a true new-account state and, on failure, report the original failure.

The test resets only `me.tutorial = 0` to imitate a new account with GAME_SERVER_TUTORIAL=0. The quest jobs that run earlier probably leave entries in `me.reached` (key 0) and `me.cleared` (strings starting with "0/"). A real new account has neither, so the tutorial path could go differently. I'll remove reached 0 and every cleared entry prefixed "0/" before tapping OnButtonTitleStart.

The `finally` block sets tutorial to 8 and then calls ToTitle and StartToHome. If an assertion inside the try fails, those navigation calls can throw too, and that new exception replaces the assertion that explains the failure. So I'm replacing `finally` with `catch`. It still sets tutorial to 8 so later jobs see it finished, tries the navigation while swallowing any error from it, and rethrows the original exception. On success the same ToTitle and StartToHome run normally after the try, followed by the existing check that `isTutorial` is false.